The FTDI driver calls in the bootloader sync, the bootloader/normal mode switch and the device setup pass bare numbers for purge masks, parity and flow control. A reader has to know the D2XX API, or trust nearby comments, to tell that 2 means even parity or 1 means purge receive. Make these calls self-describing, with no change to what is sent to the chip.

Today the sync loop clears the receive buffer with D2xx_Purge(1) before each sync attempt. Entering bootloader mode sets 8 data bits, 1 stop bit and parity 2, and leaving it sets parity 0. Device setup also uses parity 0 and passes 0 as the flow-control mode. The comment only calls them "parity 2" and "parity 0" and never says that 2 means even parity and 0 means none, so the numbers alone do not say it. My plan is to use named members on the d2xx wrapper in place of these literals: receive purge, even parity, no parity and no flow control. I prefer this to adding more comments, because a name at the call site cannot drift from the value the way a comment can.

These names have to carry exactly the FTDI D2XX values the literals use today (receive purge 1, even parity 2, no parity 0, no flow control 0). If any of them is not defined yet, I need to add it there with those values. I am also rewording the bootloader comment to talk about even parity and no parity instead of "parity 2" and "parity 0". The D2xx_Purge(3) call that clears both buffers keeps its literal in this pass, and a combined-mask name can come later. A test should check that each named constant equals the literal it replaces, so the bytes sent over USB stay the same.